SaveImage in the axis drawing module always writes a plain PNG, in full or half size. The report reads pictures the way the metafile saver writes them, so images saved through SaveImage do not match what the report loads. SaveImage should write that same form, and sizeFlag 1 should still halve the picture.

Today SaveImage looks up the Bitmap through HandleOf and exits quietly if the handle resolves to nothing. Otherwise it writes a PNG. When sizeFlag is 1 it first scales the bitmap to half width and height, each clamped to at least 1 pixel. That PNG path differs from what the report expects, because the report reads the output that SaveMetaFile produces. Two save routines that take the same arguments but write different formats invite exactly this mismatch.

The simplest fix is to make SaveImage a thin forwarder to SaveMetaFile with the same imageHandle, fileName and sizeFlag. That gives one code path instead of a second copy of the halving logic. I still need to check that SaveMetaFile handles a missing handle as gracefully as the old early exit did, and that it treats sizeFlag 1 as halving with the same minimum-size clamp. A test should save through both SaveImage and SaveMetaFile and confirm the files are identical, covering sizeFlag 0, sizeFlag 1, and an invalid handle.